In the mission list setup of _levelManager, each instantiated mission label is held in a variable named "test". The name suggests throwaway debug code and hides what the object is. Readers should be able to tell at a glance that it is the on-screen text for one mission.

Inside the loop over StaticScript.missions, the code instantiates missionInst and sets its guiText text and font size. It then positions it, parents it under missionBox, names it "mission" plus the index, and refreshes its guiTextShadow. All of this goes through a local called "test", which reads like leftover scaffolding. I want to rename it to something that says what it holds, so missionText.

This is a pure rename of a local scoped to the loop body. The Instantiate call, the text, the font size, the position, the parent, the name and the updateShadow call all stay exactly as they are. There is no behaviour to test beyond confirming the mission labels still appear as before. The code that follows, starting with the StaticScript.checkMission(i) branch, probably refers to the same local as well. I need to check that part and rename every use inside the loop, or it will fail to compile.